The Alreza payment plugin declares its settings with its own key and type names: `IP`, `Port`, `Timeout`, `MaxLineLength`, `TerminalConnectionType`, `ReleaseDate`, `MadaLogsFilePath`, plus `Text`, `Integer` and `Boolean`. Other plugins use different names for the same concepts, so the setting vocabulary is fragmented across plugins. Anything that reads settings generically has to know each plugin's spelling.

Alreza should use the same shared key and data-type names as the FreedomPay, Sybeno and Apex plugins. Descriptions, default values, validation and flags stay as they are, so a given concept carries one name in every plugin.

Today Alreza registers its settings through `settingsService.AddSetting`. It mostly uses object initializers, plus one positional constructor for the Mada logs path. Each setting carries a `SettingType` key and a `DataType`. The keys are Alreza-flavoured: `IP`, `Port`, `Timeout`, `MaxLineLength`, `TerminalConnectionType`, `ReleaseDate` and `MadaLogsFilePath`. The types use `Text`, `Integer` and `Boolean`. `Description`, `BaudRate` and `DisablePrinting` already look like the common spelling, and the release date already uses `DataType.Date`.

The problem is vocabulary drift. FreedomPay is moving from `PLUGIN_DESCRIPTION`, `IP`, `PortForDevice` and `DataType.Integer` to `Description`, `IPAddress`, `MainPort` and `DataType.Int`. Sybeno is moving to `Released`, `Connection`, `IPAddress` and `ReceiptLineWidth`. Apex is moving to `Description`, `Released` and `DataType.String`. The shared set is clearly `Released`, `Connection`, `IPAddress`, `MainPort`, `TimeoutValue`, `ReceiptLineWidth`, `FilePath`, and `String`/`Int`/`Bool`/`Date`. Alreza has to land on the same names, or it will be the one plugin still using the old spellings.

I could add aliases or keep the Alreza-specific enum members alongside the shared ones. That would keep the fragmentation the other plugins are removing. So I map each Alreza setting onto the nearest shared key and type directly:
- `TerminalConnectionType` becomes `Connection`
- `IP` becomes `IPAddress`
- `Port` becomes `MainPort`
- `MaxLineLength` becomes `ReceiptLineWidth`
- `Timeout` becomes `TimeoutValue`
- `ReleaseDate` becomes `Released`
- `MadaLogsFilePath` becomes `FilePath`
- `Text`, `Integer` and `Boolean` become `String`, `Int` and `Bool`

Descriptions, values, `VerifyValue` delegates, `Required`, `SensitiveData` and `IsReadOnly` stay untouched. The existing comments about the connection value, IP format, port/COM handling and the log-folder fallback keep describing the same behaviour.

Some mappings need care.
- **`Connection`:** Alreza stores a string such as "TCP" and keeps the `String` type. Sybeno stores a boolean under the same `Connection` key. The key is shared, but the value shape differs per plugin, and readers must not assume one shape.
- **`MainPort`:** Alreza's port setting can hold a COM name as well as a TCP port. It stays a `String` with value "6100" even though FreedomPay and Sybeno store `MainPort` as an `Int`.
- **`FilePath`:** `MadaLogsFilePath` becomes the generic `FilePath`. This is fine as long as Alreza registers only one path setting; a second path setting would collide.

Every place in the Alreza plugin that reads these settings by key probably needs the same renames. That likely includes the connection builder, the receipt formatter, timeout handling and the Mada log wrapper's path lookup, and I need to check each one. If the old `SettingType` or `DataType` members are removed as part of the consolidation, any lookup I miss will fail to compile. If the old members stay, a missed lookup will silently find nothing, which is worse.

A test should build Alreza's settings and assert each expected key under its new name and type. It should check that `Connection` is "TCP", `MainPort` is "6100" as a string, `ReceiptLineWidth` is 40 with default 40, `TimeoutValue` is 60, and `FilePath` holds the Mada logs path. It should also confirm that `TimeoutValue` is still validated by `ValidateTimeout` and `FilePath` by `ValidateString`. A plugin reading its own connection, port and path settings should resolve them under the new keys.